Copying a settings object drops the skip-demag flag, so the copy silently falls back to whatever default it had. Separately, reading a complex value reports failure whenever only one of its real or imaginary parameters can be read. Both should be fixed.

The copy routine assigns bStable, bEnd and bHold from the source f but never touches bSkipDemag. Any copied object therefore keeps its own previous value for that flag rather than the source's. The fix is to assign it alongside the other flags. A test should set bSkipDemag on a source, copy it, and check that the copy matches for both true and false. Other places that clone or compare these fields probably need a look too, in case they also skip the flag.

The complex GetValue combines the real and imaginary lookups with a non-short-circuit &, so it returns true only if both succeed. I want it to return true when either part is read, so I switch to a non-short-circuit | and update the comment to match. Using a short-circuit || would skip the imaginary lookup once the real one succeeds and leave imaginary unassigned, so it cannot be used. Tests should cover the cases where both parts, only one part, or neither part can be read. The return value and the resulting Complex should be checked in each case.